Some names in the mod's networking and combat helpers are hard to read or misleading, and the file carries a `using BepInEx;` import that it probably doesn't need. In the Photon reflection setup, the local `net` hides the fact that it holds a type. In the staff-damage prefix, the hit-source component is called `evidence`, which suggests something it isn't. The muzzle finiteness helper takes a one-letter `v`. I want clearer names and no stray import, so the code is easier to review and maintain. Runtime behaviour must not change at all.

This is a readability pass, not a behaviour fix. In the `NativeNetwork` constructor, the local `net` is the `Type` that `Type.GetType` returns for "Photon.Pun.PhotonNetwork, PhotonUnityNetworking". It is then used to look up the static `InRoom`, `CurrentRoom` and `PlayerList` properties and the static `Destroy(GameObject)` method. The neighbouring field is already called `viewType` for the PhotonView type, so `net` breaks the pattern and reads as if it were a network instance. I'll rename it `networkType` to match `viewType` and make it obvious that the reflection calls work on a type. The same `BindingFlags.Public | BindingFlags.Static` flags stay on every lookup. The single-overload `RPC` search, the `All`/`Others` enum parsing and the `MissingMemberException` guard are untouched.

In `PhysicalStaffDamage`, the prefix fetches a `WizardStaffHitSource` from the `HurtCollider` and binds it to `evidence`. The component is the source of the hit. It carries the `Ledger` whose `HitEnemies` set decides whether an enemy gets `Damage` or 0. Calling it `evidence` gives a reader the wrong idea of what it is. I'll name it `source` after its type. The logic stays the same. The early return still fires when the component is missing or its `Ledger` is null. `DamageState` still captures the original `enemyDamage` and `enemyKill`. `enemyKill` is still cleared. `HashSet.Add` still gives the full damage once per ledger and 0 after that. Only the local's name changes in its four places.

`SpellMuzzle.Finite` takes a `Vector3 v` and checks each component for NaN or infinity. I'll rename the parameter to `vector`. It is private and static, so no caller passes it by name and nothing outside the method is affected. I'm keeping the expression as it is and not switching to a helper like `float.IsFinite`. I want this pass to be purely about names, so the NaN/Infinity semantics stay exactly as they are.

The `using BepInEx;` line is probably unused in this file. The file still imports `UnityEngine` and the reflection namespaces it visibly uses. I'll drop the BepInEx import and let the compiler confirm it. If some type here such as a plugin attribute, logger or `Paths` still resolves through that namespace, the build will fail, and I'll either restore the import or qualify that one use. The other files in the change need a look too, so this file's removal doesn't clash with anything they expect.

For edge cases, all three renames are local variables or parameters. None appear in reflection strings, serialized fields or Harmony parameter-name injection. That matters because Harmony matches patch parameters by name. `hurt` and `state` are left alone, and `source` is a local inside the body, not a patch parameter, so injection is unaffected. I should still check that `source` doesn't shadow a field or parameter of the same name in that method. The visible signature doesn't suggest one.

Since nothing observable changes, there is no new behaviour for a test to pin down. What matters is that the project compiles after the import removal and that the existing behaviour holds. The Photon constructor should still resolve every member or throw the same exception. A staff hit should still deal `Damage` once per enemy per ledger and 0 on repeats, with `Restore` putting the original values back. A quick in-game smoke test of a staff hit and a networked cast would show that the renames didn't disturb anything.